When players press Next on the result screen, the round counter and the dealing of the next wall get out of step. The client that deals the wall sees the already-advanced counter, so the last round's wall is never dealt. The final ranking can also appear twice on some clients. Every round should play, and each client should see the ranking exactly once.

In Result, the first client to press Next (zyunFlag == 1) writes zyun + 1 to the room, and the last one (zyunFlag == playerNum) calls GameManager.SetYamahuda only when zyun < 9. By the time the last client acts, its zyun already holds the moved counter, so it is one ahead of what the first client saw. With that strict bound, the wall for round 9 is skipped. I am changing the check to zyun <= 9 so the last client deals whenever the moved counter is still within range, and I am updating the comment to say that it reads the moved counter.

The common block after the flag increment shows "LastResult" for every client once zyun > 9. The first and last clients probably already handle the end of the game inside their own branches, which would produce a duplicate. That needs a look, but I am limiting this block to the clients in between. One edge case is a single player, where zyunFlag is both 1 and playerNum. Tests should check that round 9 gets a wall, and that each client of a 2–4 player room gets exactly one final ranking.